The device-font choices the printer settings offer use old internal enum names: font types Normal and Bold, and cryptic size codes like h, w, ff and fa. Those names no longer match how device fonts are now described. The font and size choices should use the current names, so that the settings, previews and font descriptions all agree.

The printer-font lists in this class are built from DeviceFont.FontType values Normal and Bold and from eight DeviceFont.FontSize values with opaque codes (h, w, ff, fn, fd, fc, fb, fa). The DeviceFont enums are being renamed across the project. Font types become Arial and ArialNarrow. Sizes become a graded scale: BIG, XXL, XL, L, M, S, XS, XXS. The styles move too, since elsewhere FontStyle.Normal becomes Regular and the cell preview now checks for XS where it used to check SevenPoint. So these arrays have to move to the new members or the file stops compiling.

I keep the same shape: two entries in _devFontList and eight in _devFontSizesList. I map each old code to the new name in the same slot, so the order from largest to smallest is probably kept for whatever combo box indexes into it. I am not adding or dropping sizes. The mapping is positional, so I still need to check that fa really corresponds to XXS and h to BIG. I also need to check any saved settings that store the enum values or their names. A test should confirm that the list order and count hold, and that each selected index gives the expected DeviceFont value.